In SoriJojulja, both CreateAudioShot overloads store the spawned object in a local named gameObject. That name shadows the component's own gameObject property, so a reader cannot easily tell whether a line touches the spawned shot or the SoriJojulja object. I want the local renamed so its meaning is plain. Behavior must not change at all.

Each CreateAudioShot overload instantiates m_AudioShot under base.transform and stores it in a local called gameObject. It then sets the AudioSource clip, calls Play, schedules Object.Destroy after the clip length, and returns the object. The AudioClip overload first does its early return of null. Because the class derives from MainComponent, gameObject is probably also the inherited Unity property for the component's own object. Inside these methods the local hides that property. That is legal, but it invites mistakes, for example someone later expecting gameObject to mean the SoriJojulja object. I'll rename the local to audioShot, which matches m_AudioShot and says what the object is.

This is a plain rename inside two method bodies. Signatures, return values, the early return, and the Destroy timing stay the same, and so does the comment about overlapping shots. No callers are affected. I could have dropped the local and chained the calls, but Play and Destroy both need the instance, so a named variable is still the cleanest form. No new test is needed. At most, a check that a returned shot has the requested clip playing and is destroyed after clip.length would confirm nothing shifted.